Hatched fills exported to DXF are written as user-selected patterns with an "only outer" style. They should instead use the standard predefined pattern named by the fill style and fill the outer area, so that other CAD readers render the fills correctly.

When the exporter builds a DxfHatch from fillOpt, it currently sets HatchPatternType to DxfHatch.HatchPatternTypeType.Selected and HatchStyle to DxfHatch.HatchStyleType.OnlyOuter. Meanwhile HatchName comes from fillOpt.Style.ToString() and comes with explicit PatternDataes. A name taken from a standard style enum fits a predefined pattern, not a custom or selected one, so the type flag disagrees with the name. That mismatch is probably why readers ignore or misinterpret the hatch. The "only outer" style can also drop the area the fill is meant to cover.

The smallest fix is to keep the data as it is and switch only the two enum values, to PreDefined and OuterArea. Layer, colour and transparency stay unchanged. I still need to check that every fillOpt.Style name matches a predefined pattern name that readers recognise, and how the writer maps these enum values to group codes. A test should round-trip a hatched shape and confirm the pattern type and style codes written to the file.